In the forest structure, the cached top-node list and top-node set can be invalidated on one thread while another thread is reading them. When that happens, a caller of GetTopNodes can get back a null list, and IsTopNode can fail with a null reference. This shows up only under concurrent change notifications and lookups. These calls should always return a valid, current result. A concurrent invalidation should at worst force the cache to be rebuilt, and it should never surface null or crash callers.

Today IsTopNode and GetTopNodes go through a lazy EnsureInitialized-style call. That call checks an initialized flag (m_TopNodesInitialized or m_TopNodesSetInitialized) and then reads the backing field (m_TopNodes or m_TopNodesSet), building it if the flag is false. In the change handler, invalidation nulls the fields and clears the flags with plain writes, in the order field first, then flag. So a reader can see the flag still true, then read a field that was just set to null. It returns that null, or in IsTopNode it calls IsIn on it.

I'll make the invalidation clear both flags with Volatile.Write before nulling the fields, in both the eventArgs == null branch and the TopNodesChanged branch. Once a reader sees null, the flag is already false. Reordering the writes alone doesn't close the window, though. A reader can still pass the flag check just before the flag clears and then read the freshly nulled field. So on the read side, when the result is null, I'll simply call the same method again, which sees the cleared flag and rebuilds. I prefer this to wrapping every read in a lock, because that would throw away the cheap lazy path.

The retry is recursive. Under sustained invalidation it could in principle repeat several times, but each pass either rebuilds or returns a non-null cached value. cacheHit is reassigned on the retry, so it reflects the final attempt. A test should run many concurrent invalidations against IsTopNode and GetTopNodes and assert that no null is returned and no exception is thrown.